The upgrade info objects for character skills, attack cooldown and health are always built with a hard-coded maximum level of 20. The level cap should instead reflect each upgrade's actual maximum. Otherwise the UI and upgrade logic stop at the wrong level.

In SaveData, the methods that build InfoSkillCharactor, InfoCoolDownAttack and InfoHealthy each compute coin and the stat values, and then pass the literal 20 as the last constructor argument. That argument is probably the maximum level, so every upgrade reports a cap of 20 no matter how many levels its data defines. Changing only the constant would still leave it duplicated and wrong for any upgrade with a different count. I am using a maxLevel value in each of these four places. I still need to check that maxLevel is in scope in every method. It may be a field, or it may be computed from the level data, and if neither exists it has to be defined.

I also need to check off-by-one meaning: whether maxLevel means the count of levels or the highest index, against what the constructors expect. Callers that assumed 20 deserve a look. A test should build each info type from data with a level count other than 20 and assert that the reported maximum matches that count.